The lifetime totals coinsOverall and beadsOverall only grow when money passes through AdjMoney. Coins or beads added any other way are missing from them. Every increase in a player's balance, from any source, should count toward these totals exactly once.

Today coins and beads are plain public fields. AdjMoney is the only place that bumps the totals: coinsOverall when a coin amount is positive, beadsOverall when the bead amount is negative. Any other code that raises data.coins or data.beads directly skips the totals. Adding more call-site bookkeeping would keep leaking. Instead I make coins and beads properties whose setters add any rise to the matching overall total. They store the value in private serialized fields, _coins and _beads. AdjMoney must then drop its own increments, or every gain is counted twice.

Decreases never reduce the totals. A spend followed by a refund counts the refund again, which seems acceptable. Loading writes the backing fields rather than going through the setter, so loading should not inflate the totals. Existing saves that store values under the names coins and beads still need a look, since the serialized names change. Tests should check three things: a coin gain through AdjMoney raises coinsOverall once, a spend leaves it unchanged, and a direct assignment that raises beads updates beadsOverall.